Walls in the generated section and elevation drawings are never filled. Concrete walls and brick walls are already sorted by layer, but nothing is drawn for them, so the output lacks the usual material hatching. Concrete wall outlines should be hatched with the wall pattern and brick walls with the brick pattern, on the hatch layer, with a scale that also suits inch-based drawings. In section groups that carry fill points, the closed outline of the concrete walls and slabs should be hatched, and that hatch should belong to the group. Where the lines do not close, nothing should be filled and the command should not fail.

Today, when the entities are grouped by layer, the branches for CommonArgs.layerWall and CommonArgs.layerBrickWall each build a SelectionSet from the group's ids and then stop, so no fill is produced. I want one private helper that takes a database, a set of boundary curve ids and a pattern name, and returns the hatch id or ObjectId.Null. Both layer branches call it, with CommonArgs.wallStyle and CommonArgs.brickStyle. The hatch goes on CommonArgs.layerHatch. Its PatternScale is 1270 when db.Insunits is inches and CommonArgs.hatchScale otherwise, because the plain scale would look wrong in an inch drawing.

For section groups I add an internal DrawWallHatch that takes a dictionary from group id to a list of points. It only handles groups whose list is not empty. In one transaction it opens each group for write, collects the member curves on the concrete wall layer, hatches them, and appends the new hatch to the group. Then the fill moves and erases with the section. I use the wall curves as one outermost boundary loop and not the stored points as pick seeds, so the result depends on the geometry and not on where a point lands. The points only decide which groups to process. The caller that builds this dictionary is elsewhere and still needs wiring.

The main edge case is curves that do not close into a loop. AppendLoop or EvaluateHatch then throws. I assume HatchTools.CreateHatch with true already adds the hatch to the database, so on that exception I erase it and return ObjectId.Null. An outer catch covers a failure in creation itself. DrawWallHatch appends only a non-null id. A test should check that a closed wall outline gives one hatch in the group, with the right layer and pattern, and that an open set of lines leaves no stray hatch behind.